Searching the Weipu journal database breaks or returns the wrong results when the keyword has spaces, ampersands, plus signs, equals signs or non-ASCII (Chinese) characters. The keyword goes into the form body as raw text, so the server misreads the request. Any keyword a user types should reach Weipu intact and return the matching papers.

Today `searchWeipu` builds `postData` by concatenating the raw `keyword` into a form-urlencoded body in three places: twice inside the `E=` expression (after `Keyword_C%3D` and `Title_C%3D`) and once inside the `H=` display string. The fixed parts around it are already percent-encoded, so a literal `&` in the keyword cuts the field short, `+` turns into a space, `=` or `%` corrupts parsing, and Chinese text is sent unescaped. I plan to wrap each occurrence in `HttpUtility.UrlEncode(keyword)`. That matches what the other search methods in this service are getting, and it leaves the existing encoded literals and `clsHtmlOperation.postMethod` as they are. Encoding the whole body afterwards would double-encode the parts that are already escaped, so I encode only the user input.

`UrlEncode` uses UTF-8 by default and turns spaces into `+`. That fits the existing `+%E4%B8%8E+` separators, but it is worth checking that the Weipu server decodes UTF-8 rather than GBK. I also need to confirm that `System.Web` is imported in this file. A test should pin down the keyword shape inside `postData`. For `a&b c`, all three positions should contain `a%26b+c`, and a Chinese keyword should appear as UTF-8 percent escapes.